The point-to-point COGO test does not use the tool the way a user does. It builds a temporary line by hand and calls the info-update method directly, so a broken toolbar action, mode switch or click handling would still pass. The test should pick the point-to-point tool, click two spots in the cloud view, and check that the reported distance matches.

Today E19 opens a cloud, takes the original scene, sets scene.TempLine to a hand-made two-point line and calls view.UpdatePointToPointInfo(scene). It then checks entryCogoResult for "5.000" and "13.000" and expects entryDistance to be exactly "5.00". That checks only the formatting of the readout. The path a user takes is never run: the toolbar action, the switch to a PointToPointMode, and turning two clicks into points. I want the test to run that path. It calls view.DoToolBarAction(Action.PointToPoint), asserts that CurrentInterfaceMode is a PointToPointMode, then clicks the original scene at (1010, 2010) and (1022, 2015). Those are 12 and 5 apart, so the distance is 13.

The z of a clicked point comes from the cloud, not from me, so I drop the 5.000/13.000 pair. I check that entryCogoResult contains "13.0", and I parse entryDistance with the invariant culture and compare it to 13.0 at one decimal place. That way a change in padding or culture will not break the test. The name changes to say "clicked". I also add a using for BELRORO.ShapeClasses, probably for a type the reworked test touches. I still need to confirm that the harness's Click helper exists and maps world X/Y the way I expect.